On the document banner pages, a plain link visit to the delete address removes a banner straight away, with no form post from the list page. The delete and document-download actions also act on any id they are given, even one outside the signed-in user's company. When a save is refused, the form comes back without what the user entered. I want deletes to happen only through a submitted form and to be limited to the company's own banners. Downloads should serve only documents attached to those banners, and the form should keep its values.

Today DeleteDocBanner is an HttpGet that takes dbId and calls DeleteDocBannerAsync at once. It never checks that the banner is in the caller's company. GetDocumentById fetches any document by id and returns it whenever Msg is empty. In the save path, docBannerVM is replaced with a new DocBannerVM, so every posted value is lost before the view is built again. I'll make delete HttpPost with ValidateAntiForgeryToken, so the list page has to submit a form carrying the token. The view probably needs a form around each delete button; that still needs a look. Before deleting, I'll fetch DocBannerListGrpcAsync for the company from the token and check that dbId is in it. If not, I redirect to List with "The document banner does not exist." and status danger.

For downloads I'll run the same list query and serve the file only if some banner's DocumentId matches. That costs an extra list call, but I don't know of a lookup that takes both company and document. In the save path I'll keep the bound model and set only Status from request.Status. The complaint controller has the same pattern, so I'll change it the same way. Tests should check that a GET to delete leaves the banner in the list, and that a POST from the list page deletes it and redirects to the success message. A refused complaint form should still show the entered title.